The car movement script keeps its references to the shared scripts on the "GeneralScripts" object in fields with opaque names. The GUIScript reference is called `es` and the PathGeneration reference is called `test`. A reader cannot tell from either name what the field points to. This matters most in the score calculations, which read `es.blastScore` in several places. The same vague names also appear in the enemy and tile-destroy scripts. I'd like these references to have descriptive names so the code is easier to read and maintain. Nothing should change at runtime.

MyCarMovement looks up two components on the "GeneralScripts" GameObject in its setup code. It stores GUIScript in a field named `es` and PathGeneration in a private field named `test`. `es` is used in three places. Each one computes the score by rounding the distance term, `dist / 100 * 50`, plus five times `nosBoost.coinsCount`, plus `es.blastScore`, and then saves the result to PlayerPrefs. The names say nothing about what they hold. `test` in particular reads like leftover debugging rather than a real dependency, so anyone reading the score formula has to scroll back to the lookup to find out what `es` is.

There is no bug here; the problem is naming. I want each field named after the type it holds, so GUIScript becomes `guiScript` and PathGeneration becomes `pathGeneration`. I also want to keep the current structure: the same GameObject.Find lookups, the same placement in the setup code, and the same access modifiers. `test` stays private, and the GUIScript field keeps its default (private) access. I considered merging the two Find calls into one cached GameObject lookup, or pulling the repeated score formula into a helper. Both would be reasonable later, but they change behaviour or structure, and this pass should be a pure rename that's easy to review.

The same names appear elsewhere, so this should be a consistent sweep. EnemyScript declares `GUIScript es`, assigns it in Start, and increments `es.blastScore` by 100 when an enemy blows up. TileDestroy declares `PathGeneration test`, assigns it after picking the player car, and sets `test.check = true` when the player reaches a tile. I'll rename those to `guiScript` and `pathGeneration` as well, so every script uses the same name for the same shared component. All of these fields are private or default-access, so nothing in the Inspector or in other scripts refers to them by name. Renaming them should not break serialized scene data. I still want to search the project for any remaining `es.` or `test.` usages I might have missed.

One edge case: in MyCarMovement the PathGeneration field is assigned but, from what I can see here, probably never read. The rename keeps it as it is. Whether it should be removed is a separate question. I also need to make sure the new name `guiScript` does not collide with an existing member or local in any of the three classes. A shadowed name would compile but could quietly change which object gets read.

There is no logic to test directly, so the check is that behaviour is unchanged. The project should compile cleanly. A play session should then produce the same saved Score, Distance and Coins values in PlayerPrefs. Blowing up an enemy should still add 100 to blastScore, and that amount should still appear in the final score. Reaching a tile should still trigger generation of the next one through the `check` flag.